The host form's "Add" menu can only create a few things today: BACnet/IP and MS/TP devices and an EL6201 AS-i master. To build realistic test configurations we also need to add BACnet objects under a selected BACnet server or client, limited to the object types its revision supports. We also need to import a TwinCAT 2 PLC project from its TPY file, add a small block of EtherCAT I/O (coupler plus digital and analog in/out terminals), and add an EL6861 MS/TP terminal. Without these, scenarios that link PLC variables, I/O and BACnet objects can't be set up from the host.

Right now the form builds a static "Add" dropdown with fixed entries that each call a host method and then RefreshTree on the returned item, wrapped in Run. The host side is getting new entry points: AddMsTpTerminal, AddEtherCATIo and AddPlcProject(string tpy). AddAsiMaster is being reworked onto a shared EtherCATMaster/AddTerminal helper, so its menu entry can stay as it is. The new fixed actions slot in the same way as the existing ones. The EtherCAT label lists the actual terminal types, so it is obvious what gets created.

The BACnet object entry is the odd one, because its contents depend on the current selection and the revision of that server or client. I build the submenu in DropDownOpening rather than once at startup, asking ExtensionHost.ObjectTypes(SelectedItem) each time. That needs a using for TwinCAT.BACnet.BACnetDefinitions to get BACnetObjectType. A ToolStripMenuItem only shows the arrow and fires DropDownOpening if it already has children, so I seed it with one empty placeholder. The handler clears that placeholder on every open. When the list is empty, because nothing suitable is selected, I add a disabled hint item so the user sees why. The click lambda captures the loop variable `type`; in C# 5+ foreach gives a fresh variable per iteration, so each item adds its own type. It reads SelectedItem again at click time, which is fine because the menu reflects the selection at open time. I still need to check that ObjectTypes returns an empty sequence rather than throwing when the selection isn't a BACnet server or client.

For the PLC project, an OpenFileDialog filtered to *.tpy and started in the application's base directory is enough. I dispose it with using and only call AddPlcProject if the user confirms. A test should check that the submenu tracks the selection's revision, that it shows the disabled hint when nothing matches, and that cancelling the dialog adds nothing.